After a failed payment, the "try again" path from the payment-failed screen often does not open the matching flow. A top-up started from the change-balance screen, or an OV-pas purchase, arrives there with a start option the screen does not handle, so it throws. Retrying must reopen the right flow for every way a payment can start, and the recharge screen must behave as a recharge.

The failure page switches on StartPaymentOptions with cases ChangePrepaidBalance, ChangeDebitAccount, BindDigitalOvPas, BindOvPasPhysical and BindOvPasFromPhysicalIban, and any other value throws. The pages that start a payment pass different values, though: ChangeBalancePage passes FromChangeBalance, OvPasOverviewPage passes Payment and DigitalOvPasOverviewPage passes OrderDigitalOvPas. None of these has a case, so retrying from those flows hits the throwing default. Adding more cases would keep two parallel vocabularies for the same intent. Instead I rename the options to one set of names, RechargeBalance, SettleDebt, BuyDigitalOvPas, BuyPhysicalOvPas and BindTokenByIban, and have both the start pages and this switch use them. The physical-card branch still passes the failed transaction details to OvPasOverviewPage.

ChangeBalanceMode needs the same cleanup. The retry opened ChangeBalancePage with PaymentFailure and TripsPage used SetBalance, but ChangeBalanceViewModel only applies its recharge rules (the minimum message, the remaining room up to MaximumAmount, the preset filtering when there is debt) when the mode is Deposit. I merge these into Recharge. The cancel-OV-pas wizard passed Deposit, but it needs Withdraw. Other renames in the same pass (CardType, AccountDataAction, the HandleNewNotices namespace) still need a compile check. Tests should confirm that each start option reaches its page from the failure screen, and that Recharge mode gets the recharge presets and messages.